The forms tests are unreliable on Mono. Each test sets a Windows Forms synchronization context on whatever thread xUnit happens to run it on, and then shows a form and waits for async handlers to finish. Mono's forms context does not post back to that thread. It posts to the thread that created the first control in the process. Depending on which tests ran first and where, continuations can land on a thread nobody is pumping, and a test hangs or fails. I want every test that touches forms, and its cleanup, to behave the way a real forms program does, with all form work on one thread.

Today ShowMainWindow and Pair each call SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext before creating a form. The comment says this copies what Application.Run does, so the forms' async handlers continue on the current thread. The tests then drive the UI with Click, AnswerMessageBox and PumpUntil from that same thread. Dispose tears down the base fixture and the _timers list and deletes the network settings file, on whatever thread xUnit calls it from.

That assumption holds on .NET, but not on Mono. Mono's forms context posts to the thread that made the first control. xUnit gives no guarantee that tests, or Dispose, run on the same thread. Once one test has created a control on thread A, a later test on thread B sets a context that still posts to A. Its awaits resume on a thread that isn't pumping, so PumpUntil on B waits for something that only A can run. Timers and forms disposed from a different thread than the one that made them are a similar risk.

Setting the context more carefully won't help, because the first-control binding is process-wide. What fits is one dedicated thread that owns all form work. I'll add a static helper that starts a background STA thread, installs the forms context on it once, and runs queued actions one after another from a BlockingCollection. Each test body becomes `=> Run(() => { ... })`, and so does Dispose, since it disposes timers and forms created on that thread. The two per-call SetSynchronizationContext lines go away, because the context is set once on the thread that creates every control. The constructor only writes a settings value, so it can stay where it is.

Run has to block the caller and surface failures faithfully. I'll wait on a ManualResetEventSlim that is set in a finally block, so a throwing body can't hang the caller. I'll capture the exception with ExceptionDispatchInfo and rethrow it on the calling thread, so xUnit reports the original assertion and its stack. The thread is a background thread so it never keeps the test process alive. The queue runs everything in order, so tests that run in parallel simply take turns on the forms thread, which is what I want.

Another test class is affected. FindDevicesReportsEachAdapterOnce is an async Task theory that awaits GetConfigurationAsync and SetConfigurationAsync. Inside Run the body is a synchronous Action, so it can't await. Calling .Wait() directly on the forms thread would probably deadlock, because continuations captured on the forms context would post back to the thread that is blocked waiting. Wrapping each call in Task.Run(...).Wait() starts it off the forms context, so the wait completes. That test becomes a void theory that runs through the same helper, so any controls it touches share the one thread.

The tests to verify against are the existing ones: error report, search and diagnostics, favorites, configure, both pairing cases, and FindDevicesReportsEachAdapterOnce. They should pass in any order and under any thread assignment. That means running the whole suite more than once, and running single tests alone. A failing assertion inside a body should still show up as that assertion's failure, not as a hang.